The session object the client gets back after login is missing several values that the server now sends. These are the head-office login and sub-head-office permission flags, an application settings string, the current financial year, the firm (both as a number and as a structured value), a forward date, and the depository participant id. Because the client model has no place for them, they are silently dropped during deserialization. Screens that depend on firm, financial year or head-office rights cannot read them from the logged-in user. The user model should carry these values through the service contract with the member names the server uses.

UserSC is a DataContract model built on ModelBase<UserSC>. Each value is a private backing field plus a public property marked [DataMember]. The getter returns the field, and the setter goes through SetValue with the property name as a string, which probably drives change notification. It already carries connection strings, digital signature settings, login time, SFTP settings and similar values. It has nothing for head-office permissions, financial year, firm or DP id. DataContractSerializer ignores members the client type does not declare, so whatever the server puts in those fields never reaches the client.

I will add the members in the same shape as the existing ones rather than pack them into a generic key/value bag or a separate nested class. Members in this class appear to be ordered alphabetically, so I'll slot each one into its place. The same style is spreading through other model classes right now, such as BankRecoManualSC picking up CFINANCIALYEAR, and a different shape here would be out of place. The names have to match the contract exactly: ALLOWHOLOGIN, ALLOWISSUBHO, ApplicationValues, CFINANCIALYEAR, FirmNumber, FutureDate, NDPID and NFirmNumber. The string passed to SetValue must match each property name, or notification will fire for the wrong property.

Types need care. NDPID and FutureDate are nullable, because a user may have no DP and no forward date, and null is a clearer signal than 0 or DateTime.MinValue. NFirmNumber is a plain int, so a missing value reads as 0. The two permission flags are plain bools, so an absent value means the right is not granted. FirmNumber is typed as BelmeRa.Model.Transactions.InstructionVerifyParamSC. Why a firm number would use that type is unclear to me. I'll match it to the contract for now, and callers that only want the numeric firm should use NFirmNumber. The callers that fill or read the user after login probably need a look, so they can start using these values.

A test should round-trip a populated UserSC through DataContractSerializer. It should check that every new member survives, including null for NDPID and FutureDate and a nested FirmNumber object. It should also check that setting each property raises change notification under its own name, and that a freshly constructed instance defaults to false, 0 and null.